The colour-settings dialog can leave the diff view stuck. If the user cancels the dialog, a flag that stops page loops is never cleared, so later all-pages work may keep stopping early. If the user declines the confirmation, the view stays in "colour setting" mode. After a colour change is applied, the auto-scaling status no longer matches the page on screen. Every way of closing the dialog should leave the view consistent.

Today the handler sets `_colorChangeCancelFlag` to true before showing "ColorSettingView", so any all-pages loop still running stops. The flag is cleared only on the OK path, so a Cancel or any other result returns with it still true. That probably cuts short the next all-pages loop that checks it. Inside the OK path, `ViewModel.ColorSetting` is set to true before `ConfirmPresenter.runConfirm`. When runConfirm returns true (the user declined), the method returns and ColorSetting is never reset to false. At the end of the redraw loop, ColorSetting goes back to false, but `AutoScalingStatusType` is left as it was during the loop, not derived from the page being shown.

I am going to clear the flag as the first statement of the dialog callback. Its only job is to halt loops while the dialog is open, so it has no reason to outlive the dialog, whatever the result. I will move `ColorSetting = true` below the confirmation so it is set only when the redraw actually runs. After the loop, I will recompute `AutoScalingStatusType` from `CurrentPageInfo` the same way ChangePage does: Disable when the page has no diff, EnableReset when it is auto-scaled, and Enable otherwise. Copying that rule keeps it out of ChangePage itself. Tests should check three things. Cancelling the dialog leaves the flag false. Declining the confirmation leaves ColorSetting false and changes no pages. After an applied change, the auto-scaling status matches the current page in each of the three cases.